When saving a patient fails (insert or update error in the database), the app only logs the error. The edit screen is still closed as though the save worked, and the user is never told the data was not stored. The failure should reach the user: the waiting overlay should close, an error message should appear, and the user should stay on the form with their input intact. Separately, birth dates are formatted and parsed in "dd/MM/yyyy" using the device's current culture. They should not depend on the device locale.

Today SavePatient wraps building the patient, the practice links and the insert or update in one transaction, and catches any exception, hands it to Factory.LogManager.AddError, and carries on. After the catch it sets this.Patient. The save handler calls EditPatient or AddPatient and then, on the UI thread, closes the overlay and pops the view. The doc comment says this plainly: errors are logged rather than rethrown, so Patient is set and the view is popped even when the write failed. That is the bug. The exception never reaches a point where anyone decides what the UI should do.

The fix is to rethrow after logging in SavePatient. The error leaves the transaction block, which probably lets the transaction roll back instead of committing half a write; I still need to confirm how that transaction is disposed. It also skips the assignment to this.Patient. In the save handler, I wrap the call to EditPatient or AddPatient in a small helper that runs the action and returns false on exception. On failure it closes the WaitingManager overlay and shows an error dialog through ASUiHelper on the UI thread. The handler returns early on false, so the pop never happens. I could have shown the dialog inside SavePatient's catch, but that method is about persistence. Keeping the UI reaction in the handler keeps the early return, and therefore the decision not to pop, in one place. I also update the doc comment so it no longer describes the old swallow-and-continue behaviour.

Edge cases: the helper catches all exceptions, not just database ones. That means a failure while building the patient, such as ParseExact throwing on a malformed birthdate, also produces the dialog rather than a crash. The overlay has to be closed before the dialog, or the user sits behind a spinner. The branch that shows vital-info confirmation and returns stays as it is. I should also check that nothing else calls SavePatient expecting it never to throw.

For the dates, ToString("dd/MM/yyyy") and ParseExact with a null provider use the current culture. The "/" in the format is the culture's date separator, so on some locales the stored text would not be dd/MM/yyyy, and comparisons or parsing could misbehave. I pass CultureInfo.InvariantCulture everywhere the field is written or read: loading the patient, VitalInfosEdited, building the patient, and OnDatePicked. The file then needs System.Globalization imported if it isn't already.

Tests should pin down three things. First, a failing db action leaves Patient unchanged, shows the error dialog and does not pop the view. Second, a successful save still pops. Third, a picked date round-trips through Birthdate and DateNaissance identically under a culture whose date separator isn't "/".